Restarting the SMB server within the same process leaves stale state behind. Per-connection SMB1 and SMB2 user-session lists from the previous run survive into the new one. The accept/drop connection list can be touched from several threads at once. Stopping also wipes the saved previous device GUID even when no name server was running. Restarts should start clean, and stopping should not discard the GUID needlessly.

Right now `mListAcceptDropConnections` is a plain `List<KeyValuePair<string, bool>>`. The connection callback (`OnConnectionReceived`) probably runs on worker threads, while start-up clears the list, so a non-thread-safe list is risky here. A `ConcurrentBag` fits better because the list only collects entries and is cleared on start. I avoid wrapping every access in `mConnectionsLock`: that is an `AsyncLock`, and awaiting it inside a synchronous callback would be awkward. Any code that indexes the list or calls List-only methods on it still needs checking, because a bag has no ordering or indexer. `ConcurrentBag.Clear` also needs a runtime that provides it.

On start, only the accept/drop list gets cleared. `mListConnectionUserSessionSMB1` and `mListConnectionUserSessionSMB2` keep sessions from the old `SMBServer` instance, so I clear them right before the new server is built. On stop, `Settings.PreviousDeviceGuid` is reset whether or not `m_nameServer` exists. I move that reset inside the null check so it only happens when a name server is actually stopped.

A test should start, connect, stop and restart, then assert that both session dictionaries are empty. It should also stop with no name server and check that `PreviousDeviceGuid` is unchanged.